When the documents list repopulates (the method logged as PopulateListAsync), the shared item list is emptied first and then refilled row by row while the query runs. Anything showing or reading that list meanwhile sees it empty or half-filled. The list should only ever appear complete: the old contents until the new set is fully read.

Right now the method builds the select query for unsent documents of the active company and branch, then calls itmList.Clear() and adds each ItemData to itmList while qc.Read() advances. Since the method is probably async and itmList is probably bound to the UI or read elsewhere, every step of the loop mutates a live collection. A reader can catch it empty or partial, and if the loop throws, the list is left truncated.

I'll gather rows into a local List<ItemData> and assign it to itmList only after the using block closes the query. That keeps the last good data in place if reading fails. I still need to check what type itmList is declared as, so that assigning a List<ItemData> compiles. I also need to check whether any binding holds the old instance and now needs a property-change notification. A test should show the previous contents stay visible until the read finishes, and that afterwards the list holds exactly the queried rows.